The main window view models still sit in the old `NorveVia.Garratra.UI` namespace and import services from it, while neighbouring code already lives under `NorveVia.Ksde.UI`. The split is confusing and causes mismatched references. All main window view model and navigation code should be under `NorveVia.Ksde.UI`.

The file that reports a notice to UI statistics declares `NorveVia.Garratra.UI.MainWindow.ViewModel` and imports `NorveVia.Garratra.UI.Services.Statistics.Legacy.UiStatistics`. Its other imports already point at `NorveVia.Ksde.UI`, such as `Log` and `Services.VpnProviderMode`. So one file mixes two roots for the same UI layer. The fix is to rename the namespace to `NorveVia.Ksde.UI.MainWindow.ViewModel` and point the legacy statistics import at the `Ksde` root. No logic changes. I could add aliases or keep a shim namespace instead, but that would keep the split alive, so a straight rename is cleaner.

This has to move together with the sibling view models and the `Navigation` entries. Otherwise types in the same folder would end up in different namespaces and lose their implicit visibility of each other. The target namespaces, such as `Services.Statistics.Legacy.UiStatistics`, probably also need to move in the same sweep. XAML `clr-namespace` mappings and DI registrations that name the old namespace still need a look. Beyond that, a clean build with no leftover `Garratra` references is the main check.